The startup tests check more than startup. The notification test also reads private fields of GameController by reflection and compares their text. The Game Center test also checks achievement progress. A rename or copy edit can fail these tests even when startup works. Each test should check only its own startup flow.

The notification test runs GameScene.Start, clicks Accept, runs GameScene.Start again, then checks that NotificationManager is initialised, that cancelled is 1, and that no "Notifications" panel is left. It also keeps the scene from the second start so a local Field helper can read TitleText, ThreeDaysNoPlay and EnoughCoinsToUnlock from scene.game with BindingFlags.Instance | NonPublic. It then asserts the title "Bouncy Ropes" and that the other two strings are in MonkeyFactNotifications and CoinNotificationText. That ties the test to private field names and copy. The Game Center test does something similar. Between the sign-in count and the leaderboard click, it unlocks "first_jump" and expects 100 in Social.progress.

I will drop the reflection helper, the text checks and the achievement check, and discard the second Start's return value. What stays pinned down: notification consent leaves no panel, one cancel happens, a second GameCenterHandler still gives one sign-in, and the leaderboard button shows "YOUR_LEADERBOARD_ID". Once Field is gone, the System.Reflection using in this file may be unused, so that still needs a look.